When the measuring-points grid has no rows, its Paint handler draws a "table is empty" message, but each repaint creates a new font and string format and never releases them. Frequent repaints, such as while resizing or scrolling, keep piling up GDI objects. The empty-table message should look the same without leaking resources on every paint.

In dataGridView_Paint, when the KryptonDataGridView has zero rows, I build a StringFormat and an inline Arial 10 bold-italic Font. Then I draw the localized "tableIsEmpty" string centered in e.ClipRectangle with Brushes.Silver. Both StringFormat and Font are IDisposable and wrap GDI+ handles, and nothing disposes them. They stay alive until the finalizer runs, and a paint handler can fire very often. I'll wrap both in using blocks so they are released as soon as DrawString returns. The rendering hint, brush, rectangle, alignment and text stay exactly as they are. Brushes.Silver is a shared system brush and must not be disposed.

I could cache the font and format in fields and dispose them with the form. That would mean touching the designer's Dispose or adding a disposal path, which is more than this needs. Creating them per paint is cheap once they are freed right away. To test, I'd repaint an empty grid many times and check that the process's GDI object count stays flat. I'd also confirm the message still appears centered.